The CPA app task can hang or crash. If the request for the app's offer URL fails, nothing happens: no page opens and the task never finishes. If the server returns something that is not a valid URL, the app throws. Opening two offer pages within the same second also breaks, because the page key collides. The task should fail cleanly in the first two cases and open reliably in the third.

Right now the task builds a Req_CpaAppConf and subscribes only to Succeed. A failed request leaves the task stuck, with no page shown and no completion. WebReq_Succeed calls e.Result.ToString() and passes it to new Uri. That throws on a null result or on anything that does not parse as a URI. ShowWebPageByUrl keys InnerBrowser.Dict on DateTime.Now.ToString(). That string has second resolution, so a second page in the same second makes Dict.Add throw on a duplicate key.

I'll subscribe to Failed and route it to OnFailedHandler with a fresh MelnolioFailedEventArgs. In the success path I'll read e.Result as a string, not ToString(), so a null or non-string result becomes null. Uri.TryCreate with UriKind.Absolute then rejects it, along with relative or malformed strings, and the task fails through the same handler. I prefer this to wrapping new Uri in try/catch because bad input is an expected outcome here, not an exceptional one. For the key I'll switch to DateTime.Now.Ticks, which has much finer resolution, though two calls could in principle still land on the same tick. The comment says the offer wall task uses the same key scheme, so it probably needs the same fix and still needs a look. Tests should cover three things: a failed request raises the failure, a non-URI or null result raises it without throwing, and two quick page opens don't collide.